The plan window is referred to everywhere by the bare name `plan`, and other forms and menu items have similarly opaque names such as `vzv`, `rqn` and `sdfsdf`. Readers can't tell what these refer to. Give the plan form a descriptive name that says it is a form, and update the callers so the project still builds and behaves the same.

In sh_obj, closing the window hides it. If Form1.Text18.Text isn't "exit", it cancels the close and activates `plan`. Either way it re-enables `plan`. Command1 (Apply) does nothing except set `plan.Timer1.Enabled = True`. plan_skv does the same kind of thing: it enables and activates `plan` and starts `plan.Timer3`. The problem is only the name. `plan` reads like a variable, not a form, and the comment on Command1 repeats the bare name.

I'm giving the form a descriptive name, and in this file that means updating every reference to it, comment included, while keeping the logic identical. That covers the "exit" check, the unconditional re-enable and the timer. I'm renaming rather than wrapping the old name in an alias, because an alias would keep the confusing name alive. The other references to the plan form, in plan_skv and probably elsewhere, have to move in the same pass, or the build breaks. There's nothing to test beyond a clean build and checking that Apply still starts Timer1 and that closing sh_obj still brings the plan form back to the front.